The clash manager keeps its own copy of the clash model: a clash item with sides A and B, plus its own state, review record and element-presence types. A shared reporting library now describes the same things, so we have two models to keep in step, and the add-in cannot use what the library produces without converting. The clash manager should work directly on the shared library's types, and its behaviour must not change. That covers the row text, floor and grid labels, the locate button and search. Participants are now called first and second, not A and B.

The row view model wraps a `ClashItem` from `AlraDex.ClashManager.Models` and reads its two sides as `_item.A` and `_item.B`. The location text takes the layer from A and falls back to B only when A's is null, then joins it with the grid location. `AText` and `BText` show each side's `Display`. `CanLocate` is true when either side has an `ElementId` or the clash has a point. The search blob joins the name, test name, grid, and each side's name, source file, layer and element id. In the shared library the clash is `ClashResult` and its sides are `FirstParticipant` and `SecondParticipant`. The review record is `ReviewItem` and presence is `LinkStatus`.

I will alias the library types to the names the add-in already uses: `ClashItem`, `ClashState`, `ClashStateRecord` and `Presence`. I could rename every reference to the library names, or keep the local models and map between the two. Renaming touches far more code in this file and makes the change harder to review. Mapping keeps the duplication we want to get rid of. With aliases, the only real edits in this file are A→FirstParticipant and B→SecondParticipant. The fallback order stays first-then-second, and the search fields keep their order. Nothing new guards against a missing participant, so a null side fails the same way it does today.

The same rename runs through the other files that read participants. These are the locate service, the filter and grouping helpers, the XML report reader and the database reader. Some enum members do not share the same name in the library: grouping `None` becomes `TestAndGroup`, and source `Navisworks` becomes `Xml`. Every place that compares against them needs updating. I still need to check that the presence members used in this file, such as Unknown, exist under the same names in `LinkStatus`. I also need to check that any types left in the Models namespace cannot be picked up instead of the aliases.

Tests should pin down several behaviours. The location text uses the first participant's layer when both have one, and falls back to the second's. `CanLocate` turns true from either element id or from the point alone. The search text still matches on the second participant's source file and element id. State parsing and presence display should give the same results as before.